When I press FIFO Read after a FIFO streaming stops, the read's log and grid begin with the streaming's last burst, which was never handed on before the stop. Those stale frames come ahead of the read's own. A read should log only its own 1024 bytes.

Today the packet handler resizes a data array to the packet's length minus 7, copies in the payload from offset 5, and appends it to the shared `list`. A FIFO streaming leaves its last burst sitting in that list, because no next burst arrives to pass it on before the stop. A following FIFO Read then appends onto it, so the grid and the log show the streaming's tail first. I will clear `list` when the packet's index byte (`streamingData[2]`) is 0x01, meaning the read's first packet, so that every read starts empty. I prefer this to clearing at stop time because it holds whatever path left data behind.

The existing streaming test should go on to invoke `BtnFIFORead_Click` through reflection and wait for `IsFIFOReadEnable` to go false. It then counts log rows with more than three fields whose second field is 8E. That count must be between 1 and 146, which is at most what 1024 bytes can hold and less than they would hold with roughly 700 stale bytes in front.